The solar-panel cell type enumeration carries several names for the same value: short codes such as c_Si, p_Si, a_Si, CIS and CdTee, plus long descriptive duplicates, next to the real members. Because of this, a cell type can print or serialise under an unpredictable name, and the code mixes spellings. Other enums in the same area also have awkward, misspelled or underscore-laden member names. The cell type enum, and those others, should each have one clear Dutch name per value. Every cell type must keep its current efficiency, factor and peak-power figures.

The three lookups in this class switch on NEN7120Data.ZonnestroompaneelCelTypeEnum and return fixed figures per cell type. They are written against the alias members: c_Si gives 16, 0.85 and 135; p_Si gives 15, 0.85 and 125; a_Si gives 6, 0.9 and 55; CdTee gives 7, 0.9 and 65; CIS gives 10, 0.9 and 90. GaAs, which has no alias, gives 11, 0.9 and 100. Those aliases are defined in the enum as equal to Monokristallijn, Multikristallijn, Amorf, Cadmiumtelluride and KoperIndium, next to further long-form duplicates such as AmorfSiliciumZonnecelMetEnkelvoudigeJunctie and KoperIndium_GalliumDiSelenide.

The trouble is that an enum with several names per value has no reliable ToString. For a value like 4, .NET picks one of KoperIndium, CIS or KoperIndium_GalliumDiSelenide, and which one it picks is not guaranteed. Anything that shows or writes a cell type can drift between spellings, and readers of the code see three names for one thing. I am dropping the aliases so that each value has exactly one name, and the same cleanup renames members in the other enums, such as VolledigHouttskeletbouw to VolledigHoutskeletbouw, CW1_plus to CW1plus, and the underscore-heavy BrandstofsoortEnum members.

Once the aliases are gone, these switches no longer compile, so I rewrite each case label to use the canonical member with the same underlying value. I could keep the aliases and mark them obsolete, but that keeps the ToString problem. The enum is also the single source of names, so it is better for callers to move to the canonical spelling now. Because every alias equals its canonical member, the mapping from value to figure is unchanged. I keep the returned numbers and the default branches exactly as they are, including the comment about unhandled types throwing.

The edge case to watch is text that holds the old names. If saved projects, XML or JSON input, or any Enum.Parse call holds "c_Si", "CdTee" or one of the long forms, parsing fails after the rename. The same applies to the renamed BrandstofsoortEnum, DaglichtopeningEnum and DWTWAansluitEnum members if they are ever persisted by name. I still need to check how these enums are read and written across the project. If old names can occur in input, a small translation table at the point of reading is probably needed. Every other reference to the removed names has to move to the canonical ones too, and the compiler will point those out.

A test should pin down all three lookups for each handled cell type. Monokristallijn should give 16, 0.85 and 135. Multikristallijn should give 15, 0.85 and 125, and Amorf 6, 0.9 and 55. Cadmiumtelluride should give 7, 0.9 and 65, GaAs 11, 0.9 and 100, and KoperIndium 10, 0.9 and 90. A second check should assert that ToString on each enum value returns its canonical name. That catches any duplicate name added back later. The display-string methods in the other file should keep returning the same Dutch text for the renamed members.